The progress-increment line in the achievement class ends with a trailing comment about dividing progress into ticks. The block comment just above already explains the stepping, so this repeats it less clearly. It should go as part of a tidy-up of the achievements code, with no change in behaviour.

When the achievement is not Completed, this method recovers the current tick count by rounding PercentCompleted times TargetProgress over 100. It adds one and scales back to a percentage, so progress moves in equal steps and the last tick lands exactly on 100. The block comment above says this plainly, with the example that a TargetProgress of 4 adds 25 per call. The trailing remark after the statement says the same thing more loosely and makes the line very long. I am removing only that trailing remark. The arithmetic, the Debug.Log call and the ReportProgress call stay as they are.

This matches the other cleanup in the same pass: dropping redundant usings, replacing "== true" with a plain boolean test, and returning directly from inside using blocks. Because nothing executable changes, no new test is needed. Any existing check that four ticks with TargetProgress 4 give 25, 50, 75 and 100 should still pass.